In window 100, after the toolbar's Refresh, picking a data array type for an attribute under a master plant item such as "Fan" adds that type's entries twice. Each pick should add the entries exactly once, however many times Refresh has run.

The method that sets up gridMasterPlantItems re-enables the command stack, refreshes the table control, and then subscribes gridMasterPlantItems_TableControlCurrentCellCloseDropDown and gridMasterPlantItems_QueryCellStyleInfo with +=. The existing comment already says the method runs again on every Refresh. So each Refresh adds one more subscription, and when the drop-down closes the handler runs once per subscription. That is where the duplicate group properties come from. The cell style handler stacks up the same way; it is probably harmless, but it is wasted work.

I could move the subscriptions to one-time setup. But this method clearly holds the grid wiring, and its other callers need a look before I move anything. The simpler fix is to unsubscribe both handlers with -= just before they are added. Unsubscribing a delegate that is not attached does nothing, so the first run is fine. I'll replace the old comment with one that explains why the handlers are removed first. The test should open 100, invoke barRefersh_Click, add "Fan" with a data-array attribute, and assert that the count of MasterGroupPropertiesObj entries for that property equals the lookup count for its type, and that this count is greater than zero.